HTTP request tracing in the mobile logging code can corrupt or lose its per-request bookkeeping when several requests start or finish at the same moment. Concurrent calls must record and retrieve request timing info reliably, so logs stay correct and tracing never throws.

Right now the tracer keeps a `_requestInfos` dictionary keyed by invocation id. The method that starts a request writes into it with the indexer, and `GetRequestInfo` does a `TryGetValue` followed by `Remove`, all without synchronization. HTTP handlers probably run on many threads at once, so concurrent inserts and removals on a plain dictionary can corrupt its internal state or throw. The check-then-remove pair is also not atomic, so two callers could both read an entry. I'll wrap both the insert and the lookup-plus-remove in a `lock` on the dictionary itself.

A concurrent dictionary with `TryRemove` would be the other obvious route. But the field's declared type and its initializer sit outside this area and would need a look, while a lock leaves the type alone. The lock is held only for a dictionary operation, so contention is negligible. A missing id still returns null, as before. Any other place that touches `_requestInfos` needs checking to see that it also takes the lock. A test should fire many parallel start/finish pairs with distinct ids and assert that every finish gets its own info and nothing throws.